A wind rotator placed directly under its wind generator never finds that wind by itself, so it has to be wired up by hand. A joint placed directly under a rotator does not pick up that rotator as its parent, so it never swings behind the rotator's turns. Both should work from the hierarchy alone, the way scenes are actually built. While in the area, the test suite should also pin down several behaviours that currently have no coverage: particle pool reuse timing, recycler cleanup, unit size statistics, export-data text spacing and multi-dictionary key removal.

The wind lookup in the wind assistant's loading hook runs only when Wind is null and the transform has a parent. It then calls Toolkit.GetAnyParent<WindGenerator>(transform.parent). JointRotator.RefreshHy resolves tpParent the same way, with GetAnyParent<JointRotator>(transform.parent), and falls back to itself when nothing is found. Both make the same symptom: a component sitting directly under the object it looks for does not find it. The likely cause is that GetAnyParent already starts at the parent of the transform it is given, so passing transform.parent skips the nearest level. I should confirm this in Toolkit before relying on it. The fix is to pass transform itself in both places. Each existing parent check can stay as a guard.

The other option would be to change GetAnyParent so it includes the node it is given. That would quietly change every other caller, and some of them may depend on the present starting point. Fixing the two call sites keeps the change local.

The wind rotator test should stop assigning WindAssistant.Wind by hand, so that it proves the wind is picked up from the parent. It should also hang a JointRotator "tip" under the rotator. The existing checks stay: AdditionalAngle stays within 0 to 30 and moves both up and down, and JointAngle stays in range and matches the local z rotation. On top of that I want the tip's local z angle recorded on every step. It must stay within -15 to 15 and must at some point drop below -1. That shows the joint lags behind the rotator's turns instead of staying still, which is what happens today because it ends up as its own tpParent.

The remaining tests cover behaviour that probably already works or is being fixed elsewhere. For ParticlePool, the source system gets a non-looping one-second duration and a 0.5 second start lifetime. After a flash, a pooled system must still be unavailable after a further 1.4 seconds and available again after another 0.2. That pins reuse to duration plus particle lifetime, not duration alone. For a Recycler that is not recycling, RecycleInstance should take the instance out of its parent before it is destroyed. The recycler's own parent must stay untouched, and after a step the instance must be gone.

ScUnitStats gets a test with one density threshold of 16 and units of alpha-map width 8, 20 and 30. The logged lines must read exactly "Size ranges of units:3", "S:0 - 16: 1 > 33%" and "S:16 - 102400: 2 > 66%". The exact strings matter, including the truncated percentages.

In the export-data parser, beforeChar is set only on one branch and is not reset otherwise. As a result, "far  blue hills" does not come back as "far blue hills". Resetting it to ExportData_CharEmpty in the other branch addresses that, and the loader test should assert the collapsed text. MultiDictionary is internal, so its test reaches it through reflection. It must show that Remove drops a key with all its values, that ContainsKey and GetValue then report it missing, and that other keys are left intact.